The setup code for the driving HUD is hard to read. Every sprite registration wraps its width and height (and sometimes the depth) in explicit float casts. Other calls pass the same kind of value as a bare integer, so the casts add noise and no meaning. The minimap positioning helper also declares a transform variable that is never used. I'd like this tidied so the sprite table reads consistently and the dead local is gone. Every sprite must keep exactly the same size, depth, texture region and position, and the minimap must behave exactly as it does now.

The sprite list for the in-game drive UI is built by a long run of DefaultSpriteUI.AddElement calls. Each call takes a screen position as a Vector2, then a width, a height, a depth value and four integers that look like the texture rectangle. In every call the width and height are written as (float)61, (float)307 and so on. The depth is cast only in the first six gear entries, as (float)9. From the brake images onward the depth is a bare 10 or 1, and it compiles fine. So the parameter already accepts an integer argument and C# converts int to float implicitly. The casts do nothing except make the table harder to scan against the texture coordinates beside them.

All the values involved are small whole numbers, such as 61, 307, 186 and 141, and all are exactly representable as float. Dropping the cast cannot change any sprite's size. I plan to remove the casts on width, height and depth across all entries, indices 0 through 24, so each line follows one shape. I'm leaving the Vector2 literals as they are, since 410.0f and similar are already float literals and not casts.

The one thing that could bite is overload resolution. If AddElement has another overload that takes integers for those slots, removing the casts could quietly bind to it. I still need to look at DefaultSpriteUI to confirm there is a single signature, or that any overload would resolve the same way. The uncast depth in most existing calls suggests it is fine, but mixed cast and uncast arguments in the same position are not proof on their own. If an integer overload exists, I keep the casts rather than risk a behaviour change.

The second item is in positionSprite. It starts by assigning sprite.client.transform to a local called rotMe and never reads it again. The next statement writes sprite.client.transform.position directly. It maps world x and z onto the minimap around the fixed point (-177, 107), mirrored, at depth 10. The local is dead, and its name suggests a rotation step that does not exist, which can mislead a reader. Reading the transform property has no side effect I rely on. I drop the local together with the blank line after it, and the position assignment stays exactly the same. I'll also check the rest of positionSprite for anything that might have used rotMe, though the unchanged position line is what matters.

Nothing else in the class needs to change. The comments about index meanings stay accurate because no entry is added, removed or reordered. The SetHidden call on index 7 and the rotation of sprites 17 and 22 still refer to the same elements. Callers that index into sprites by position are unaffected.

A test, or a quick check in the editor, should confirm three things. The sprites list has the same count. Each entry's width, height, depth and texture rectangle match the previous values, especially the rotated 17 and 22 and the hidden brake image. positionSprite still puts a marker at (-177 - x, 107 - z, 10) for a given world position. If there is a way to snapshot the generated sprite geometry, comparing it before and after is the clearest proof that this is purely cosmetic.